The play screen builds its own score label inside the ScorePanel and keeps it updated live during a round. This duplicates the cockpit, which should be the one place the round's score appears. The cockpit's high score readout should show 0 from the first input, then rise to the score the kills earned once the round ends in a high score. The combat test should check that readout instead of the panel label.

Right now the host adds a Text labelled "Score" under ScorePanel and gives it a Score component. In OnEnable, Score finds that label (or any child Text), registers for PlayerScoreDidChange, and writes EconomyController.playerScore() into it; OnDisable removes the observer. The combat test leans on this. It looks for "text: 0" in the panel dump right after PlayButton and later parses the number after "text: ". I want the cockpit to own the score, so the host should just create a bare ScorePanel. Score becomes an empty MonoBehaviour with no label, observer or update. I keep the class rather than delete it, probably because other scenes or code still refer to it; that still needs a look. Keeping the observer and pointing it at the cockpit would leave two places writing the same number, which is what I want to get rid of.

The test changes with it. The cockpit's highScoreText should read "0" while play is going. The test then ends the round by clicking PauseButton, letting 30 frames pass so the pause menu can appear, and clicking EndGameButton. The update may arrive a little later, so the test polls up to 5 seconds for the text to leave "0". It then parses the text and checks that it is at least 10 and equal to playerScore(). The kill-count and quest-bar checks stay as they are.